The call-record form still builds its SQL by gluing user-typed text, ids and dates straight into the statement strings. Transferring a call and saving the call log therefore depend on hand-escaping and hand-formatted dates. A note, call code or phone number with an apostrophe or other odd character can break the statement or store something different from what was typed. The rest of the application is moving to queries that send values separately from the SQL text. This form should work the same way while keeping today's trimming, length limits, NULL handling and transaction behaviour.

Today the form's handlers build every statement by string concatenation. `cmd_Atkapcsol_Click` lists available colleagues by splicing the `TelefonFelhasznaloStatusz.Elerheto` value and the current connection's `id` into the WHERE clause. It then writes the forwarded-call marker with `SqlT` around a phone-number-plus-display-name string. The save routine inserts the log row and, depending on `lLetrejott` and `cHivasIrany`, updates `pt_telefon_nemfogadott` and `pt_telefon_felhivandok` inside one transaction. Free text goes through `SqlT`, dates through `SQL.SqlDatum(..., False, True)`, and a missing connection time becomes a literal `NULL`.

The root issue is that correctness rests on every call site escaping and formatting by hand. Other forms that change alongside this one move to the parameterised counterparts: `Sql2DataTableP`, `Sql2ExecuteP` and `Add2TransactionP`. Each takes the SQL with `?` placeholders plus an object array of values. I'll use the same calls here, so this form matches the rest of the codebase. I won't invent a local helper. I keep every trailing argument exactly as it is now: `False, -1, True, 60, -1, "", "id"` on the execute, and `nNaploId, -1, False, "id"` or `-1, -1, False, "id"` on the transaction steps.

The delicate part is matching what `SqlT` did apart from quoting. `SqlT(x, -1, 50)` probably both trimmed and cut to 50 characters. For the phone number I pass `SLeft(Strim(...), 50)`, and plain `Strim` for the call code, note, transfer marker and `cMellek`. For the connection time I pass the `DateTime` itself, or `DBNull.Value` when `lLetrejott` is false. `IIf` evaluates both branches, but both are plain values here, so that's harmless. The start and end times go in as dates, not formatted strings. I should check that the provider keeps the time part the way `SqlDatum(..., False, True)` did, which probably included it.

A few other details need care. The enum passed for the status comparison is boxed. I should confirm the parameter layer sends it as an integer and not its name, and add `CInt` if not. `Rows(0)("id")` and `dtPt_v_t_felhasznalo.Rows(0)("id")` arrive as `Object`, which should bind fine. The follow-up updates use `nNaploId` as a value at call time, just as the concatenation did. So whatever the transaction layer does to fill it in, the ordering is unchanged. The `NOW()` and the `<=0`, `=0` and `=-1` conditions stay as literal SQL. They are fixed markers, not user input.

The placeholder order must line up exactly with the array. This matters most in the nine-column INSERT: ugyfel, phone, user, direction, call code, start, connection, end, note. I'll read them pairwise once more. The `UPDATE ... WHERE [Telefonszám]=?` lookups now compare against the trimmed number without the 50-character cut. Previously the nemfogadott updates used `SqlT` without a length, so that probably matches. It's still worth a look at how those numbers were stored.

A test should save a call whose note, call code and phone number contain apostrophes, and check that the stored text matches the trimmed input. It should save an unanswered outgoing call and confirm the connection-time column is NULL and the missed-call marker resets from -1 to 0. It should save an answered call and confirm the new log id lands in both follow-up tables. It should use a phone number over 50 characters to confirm truncation. Finally, it should transfer a call and confirm the transfer list excludes the current connection and the chosen extension's marker holds "number;name".